In the bit-mask overload that packs selected bits into a byte array, the bits-per-byte value is written as a bare literal 8. Other parts of the file probably already use a shared bits-per-byte constant. This method should use it too, so every routine reads the same way and stays consistent. Behaviour must not change.

This overload works out how many bytes to allocate and how many bits go into the first, partial byte. It divides and takes the remainder of maskLen by 8. If the remainder is zero, it resets mod to 8, and it sets mod back to 8 each time it advances currIndex. These are five uses of the same literal meaning "bits in a byte". The class probably already defines BYTEBITLENGTH for this, so I replace the literals with that constant instead of adding a new local one. I still need to confirm it is in scope and equals 8.

Since the value stays 8, behaviour should not change. The existing example in the comment, where 10 bits give 2 bytes with 2 bits in the first, should still hold. A test should pin that case down, along with exact multiples of 8, where the first byte gets a full 8 bits and no extra byte is allocated.